The response callbacks on the loading page check for an empty response twice. The outer condition already requires a successful, non-empty response, and each success branch then checks `res != ""` again and nests its real work one level deeper. This happens in the version check and in the three world-data download handlers. The duplicate checks make the handlers harder to read and suggest an empty-response path inside the success branch that can never run. Please flatten these handlers so each success path reads straight through. Loading behaviour must stay exactly the same.

Four callbacks in LoadingPageUI share one shape. The first handles the version check and parses `nowresions`, `mofaresions`, `nowtalent`, `mofatalent`, `notice` and `delid`. The second downloads the Xiuxian data, writes `Xiuxian.dat` and calls `SwichWorldTalents(1)`. The third downloads the magic data, writes `Magic.dat` and calls `SwichWorldTalents(0)`. The fourth uses the old Xiuxian URL, sets the game state to Start and calls `GetMagicAppVersion()`. Each one branches on `isOk && res != ""`. Inside that branch it tests `res != ""` again and wraps all of its work, including the closing `return`, in that inner block.

The inner test can never be false. The outer condition already requires `res != ""`, and nothing between the two tests changes `res`. So the inner block always runs. The only effect is an extra level of indentation, plus a false impression that an empty response might slip through to the code after the inner block. The lines after the inner block, before the `else`, are empty, so even that imagined path would go nowhere.

The fix is to drop the inner `if` in all four places and lift its body one level. Each statement stays the same and keeps its order. That covers the JSON parsing, adding the `delid` values to `DeadIdList`, the scene check through `IsNewFantasyWorldScene()`, the `compareVersion(appVersion, "1.1.5")` branch and its float comparisons against `_gameSystem.version`, and the file writes and version saves. Each success path still ends with `return`, and each `else` branch is left alone. I considered merging the four handlers into one shared helper, since they look alike. But their side effects differ: which file is written, which version field is set, which talent index is passed, and whether the game state is set to Start. A helper would need several parameters and would be a riskier change than this cleanup calls for. I also considered removing `res != ""` from the outer condition instead. That would route empty successful responses into `JObject.Parse` and the file writes, which changes behaviour, so the outer check stays.

The existing comments move with the code unchanged. They describe how the version is compared as a float, that `delid` ids are appended on every call, that the version is saved only after the file is written, and that Start is set before the magic check. This change only restructures the code, so the behaviour those comments describe is unchanged. Whether any of it should change is a separate question.

For edge cases, only the `isOk` and `res` combinations matter. If `isOk` is true and `res` is empty, the outer condition fails and control goes to the `else` branch, both before and after. If `isOk` is false, the `else` branch also runs, as before. If both hold, every statement that ran before still runs, in the same order. I should check that the braces line up, so that each `return` stays inside its success branch and the `else` still attaches to the outer `if`. No callers or other files need to change, because no signatures or fields change.

A test should pin down the outcome for each handler under three inputs: `isOk` true with a non-empty body, `isOk` true with an empty body, and `isOk` false. For the success case it should check which file is written, which version field on `_gameSystem` is updated, which `SwichWorldTalents` index or `GetMagicAppVersion` call follows, and, for the old-URL handler, that `_gameStates` becomes Start. For the version check, it should cover the three routes taken from a given payload: the fantasy-world scene, an app version that passes `compareVersion` against "1.1.5", and the older path. Each should lead to the same download or local-read call as before. These handlers depend on singletons and network callbacks, so this probably needs a seam or a manual run.